Labour lines on an order can currently be saved without a labour code. We want saving to refuse that: on save, a labour line with no code should bring up the "service labour codes are blank" message, and nothing for that line should reach the database. Every stored labour line should then name one of its site's labour codes. The report tests for technician efficiency and service history seed labour lines straight into the database without a code, so they need to follow the same rule and stay realistic.

The report tests in this file insert OrderDetailServiceLabour rows directly through Add. They fill in OrderHeaderId, SalesCategoryId, Units, and sometimes TechnicianId, Description and LineTotal, but never LabourItemId. The technician efficiency test adds two jobs, at 3.0 and 9.0 units, and the service history test adds an "Oil change" line next to a stock line. Once a stored labour line must name a labour code, these seeds describe data the application should no longer produce. They might also fail outright if the column or mapping becomes required. That part still needs a look.

Rather than creating a labour item in every test, I want a small helper, LabourCode. It opens TestApp.Db() and returns the Id of the first LabourItems row whose SiteId equals the test's siteId. This assumes the site setup already seeds at least one labour item. The order form test elsewhere takes site.LabourItems.Single(), so that is probably true, but I should confirm it. I'll pass LabourCode() into both seeded labour lines. It opens a fresh context for each call, which is cheap enough for a handful of rows. Leaving the seeds without a code and only testing the refusal would let the report tests pass on data that can no longer exist.

The refusal itself is tested through the UI elsewhere. That test types a description into a new labour row and saves. It expects the ServiceLabourCodesAreBlank message, answers No, and checks that no labour rows exist for the order. The report assertions here shouldn't change: same units, same plate number, same columns. The reports don't read the code, so their output should stay the same.